Several identifiers in the game scripts have misleading or misspelled names, which makes the mission logic hard to read. In GameController, the field holding the distance target is called mission1Task1, though it holds the value for whatever mission and task are current. The static jump flag is called isJumped1 for no clear reason. Elsewhere in the project, the player's grounded flag and the spawner's difficulty flag are misspelled. I want these names to say what they mean, with no change to gameplay behaviour, and the test harness updated so it still compiles and passes.

In GameController, a coroutine waits 0.01 seconds and then reads the statement and valueOfTasks for the current mission and task from refManager.missionManager. It stores the value in a field named mission1Task1. Update compares distanceInThisRun against that field. While currenttask is below 5, meeting the target resets the counters, saves currentMissionTaskNo to PlayerPrefs and reloads the field for the new task. On the fifth task the same comparison applies, with an added check that currentMissionNumber is below the mission count. Every time, the field is refilled from whatever mission and task are now current, so "mission1Task1" is simply wrong: it is the current task's target value. I'm renaming it to currentTaskValue. It's a private field, so the rename stays within this class. Each read and write of it needs updating: the coroutine, both threshold comparisons and both reload sites.

The public static isJumped1 is different because other code reaches it. PlayerMovement sets it to true in JumpButtonPressed. GameController clears it, along with distanceInThisRun and playerCoveredDistance, when currentMissionNumber is 2. The test base class resets it to false so each test starts the way a new process would. A run test asserts it is false after a jump has settled. Renaming it to isJumped means changing all of these references together. A missed reference fails to compile, which is better than being missed silently. Since it is a static field and not a serialized instance field, the rename probably loses no inspector data, though I'd still check that no scene or prefab refers to it by name. The public UI and GameObject fields keep their names, so inspector wiring stays as it is.

I'm keeping the scope to a pure rename. One option would be to compute the task value on the fly from refManager each frame instead of caching it. That would change when the value is read compared with the coroutine delay and the reload order. That is a behaviour question, not naming, so I'm leaving the structure alone. The same goes for the oddities nearby: the name currentMissionTasksRoDo, the mission-2 check that resets counters on any jump, and the fifth-task guard. Those stay exactly as they are.

Alongside this I'm fixing two typos in other scripts. In PlayerMovement, isGorunded becomes isGrounded; it is set in Start, while jumping and landing, and in the reset path. In InstantiateEnemyInPlayersLine, isTimeTiIncreaseDifficulty becomes isTimeToIncreaseDifficulty. Both are private fields, so only their own classes are affected.

For tests, the goal is that nothing observable changes. The existing run test should still pass with its assertion switched to GameController.isJumped. It checks that the player lands back between y 1 and 1.1, that the DistanceCovered label is above 20, and that the flag is cleared. The harness reset must point at the renamed static, or tests could leak state into each other. Compiling the whole project is the main check that every reference moved over.